The order quantity fields no longer build against the reworked decimal field API, which drops the single precision setting and the editable flag. Both quantity fields must keep three decimal places, and the read-only one must stay non-editable for users.

Today the two quantity fields pass `precision: 3` to `DecimalEditableField`. The first one also passes `isEditable: false`. The second routes its quantity change through `onValidateHandler`. The field API now describes a decimal by a total number of digits plus a number of decimal places. Editability is expressed through the `IsEnabled` property rather than a constructor flag. The callbacks are split into `save`, `revert` and `setValue`. I map `precision: 3` to `numberOfDecimalPlaces: 3`. For `numberOfDigits` I pick 10, the value the discount field in this namespace is also being given.

I keep the disabled quantity field off by setting `IsEnabled = false` in an object initializer. I do not invent a constructor argument for it. For `OrderProductItem`, the old validate handler becomes `setValue`, with explicit null `save` and `revert`. That keeps the async `SetQuantityAsync` call where it was, and `IsAutomaticallyEntered` stays set as before. Tests should check that both quantity fields accept three decimals, that the first field reports itself disabled, and that setting a value on the second still reaches `SetQuantityAsync`.